Pooled effects keep the size they had the first time they were created. When an idle effect is reused, or a delayed effect finally fires, it ignores the size the caller asked for. Every played effect should take the size requested for it, whether it is new or reused.

In CEfxManager, createEfx looks through m_lstEfxBffer for an idle controller with the matching name and returns it right away. Only the path that builds a new controller calls reSize(t_size), and a comment there even says a reused one keeps its earlier size. So a second request for 'efx_hit' at size 3 gets back the controller still sized 2. The delayed-play loop has a separate fault: it calls createEfx with only lstOrder[i].node.name, so the node's stored size never arrives.

The fix is to call reSize(t_size) on the pooled controller before returning it, and to pass node.size from the delay loop. I prefer this to resizing inside play, because t_size is already in hand at both return points. Tests should check that a reused controller reports the new size from fxc_getSize, and that a delayed effect reports its own size once it fires.